With "Lock elevation to points" turned on in the viewer, the camera is not actually held above the cloud. Rolling the mouse wheel towards the ground, for example twelve notches with the cursor in the middle of the view, can carry the camera down to or through the points under it, so the user ends up looking from inside or below the data. When the lock is on, any camera move should leave the camera at least the near-clip distance above the points beneath it. When the lock is off, or there are no points under the camera, the camera should move as it does today.

Today renderPCV takes the active panel and goes straight to drawing. Nothing compares camPos[2] with the height of the cloud. Whatever the wheel or a drag does to the camera position gets rendered as is, so the lock option does not stop a wheel zoom from going below the points. The ground height has to come from the loaded points themselves. Probably I need a query in Module1 (pcvGetPointsHeight) that takes the camera's x and y and the panel's nearClip as a search size, and that returns false when it finds nothing there. I still need to check how the engine can answer that.

I could clamp in each input handler: the wheel, drags, keyboard moves. But every move ends in renderPCV, so one check at the top of it covers all of them, including moves I might not think of. The rule is Math.Max(camPos[2], ground + nearClip). It only raises the camera and never pulls it down onto the points. It applies only when the menu item is checked and the query finds points, so with the lock off, or over empty ground, the camera behaves exactly as before. Using nearClip as the margin means the points directly below never fall inside the clip plane.

The test helper in ProjectTests writes header-only LAS 1.2 files, so the project so far has bounds but no points to find a height from. The Las helper needs to accept xyz triples and write real point records. That means a record length of 20 at header offset 105, a scale of 0.001 at offset 131 onward, and coordinates stored as millimetre integers after the 227-byte header. The buffer grows by 20 bytes per point. Existing callers pass no coordinates, so for them only the record length at offset 105 changes. TwoFiles gives a.las one point at (10, 20, 5) and b.las one at (25, 25, 2), inside their declared bounds.

The test opens the two-file project, where the camera starts at x 15, y 20 and above z 5. It clicks the lock menu item, moves the mouse to the panel centre so the wheel has a target, and sends a wheel event of 12 × 120 towards the ground. It then asserts that camPos[2] is still greater than 5, which pins down that with the lock on, the wheel cannot take the camera down to the top of the cloud.